While a conference is open, the app has no working way to check the conference server for newer data and download it in the background. Update checking still depends on an older task-based mechanism that no longer fits how conference data is versioned and loaded per conference. A single check should fetch every kind of data that has a newer version for the open conference, so it can be applied later. It should stay quiet when nothing is new, run only one check at a time, and not lose all progress because one kind failed to download.

This class already has the pieces around an update cycle: `OnUpdateTaskStarted`, `OnUpdateTaskCompleted`, `PrepareUpdate`, `LoadAdditionalResources`, the `_updates` list that `ApplyUpdate` consumes later, and `_lockObject` guarding shared state. What it lacks is an entry point for checking while a conference is open. The file still imports `Events.Tasks`, `Events.Tasks.Impl` and `Events.Data.Updater.Provider`, which probably belong to the older task-based update path. The initial loader now builds its behaviors from `IUpdateStrategyFactory` methods that take the conference `Context`, and it calls `VersionsHelper.SyncVersionsAsync` first so that `ShouldUpdate` has server versions to compare against. The in-app check should follow the same model, so I can drop those old imports.

I am writing a single async method. Under `_lockObject` it returns early if a download is already running or no conference is open. Otherwise it sets `_isDownloadingUpdate` and captures `CurrentConference`, so the whole run works on one conference even if the user switches conferences mid-check. The behaviors come from the factory using that conference's context. The time zone goes first because the content's dates are read in it, matching the ordering the loader now documents. After `PrepareUpdate` and the version sync, I download each behavior whose `ShouldUpdate` is true.

Failures are handled per kind. A `WebException` on one behavior removes it from the pending list, logs at debug level, and lets the loop go on. Aborting everything would throw away kinds that did download. Any other exception escapes to the outer catch. That logs an error, reports completion with `false`, and leaves `_updates` unchanged. I accumulate `downloaded` from the `LoadUpdateAsync` results. `_updates` becomes the pending list only if something actually downloaded and is null otherwise, so `UpdateDownload` is raised only when there is real work. I also record `_downloadedConferenceId`, probably so `ApplyUpdate` can tell whether the stored updates still belong to the open conference. That use needs a check on the apply side.

Edge cases I need to handle. `_networkIndicator` may be null, so both `Start` and `Stop` are guarded. The `finally` block clears the busy flag and stops the indicator once the `try` is entered, so a failure inside it cannot block every later check. `LoadAdditionalResources` runs after the flag is released, whether or not the update succeeded, and its failures are only logged at debug level, so they never count as an update failure. Downloads use `CancellationToken.None`, so a check cannot be cancelled once it starts. A behavior whose `LoadUpdateAsync` returns false stays in the pending list, but it only matters if some other kind downloaded.

Callers of the old task-based check must switch to this method. Anything that registered the removed task types may need updating too. Tests should pin these down:
- A second call while one is running returns immediately.
- With no conference open, nothing happens.
- When no behavior reports `ShouldUpdate`, completion carries `false` and `_updates` is null.
- A `WebException` on one behavior still leaves the others pending and reported as downloaded.
- A non-web exception reports `false` and still clears the busy flag.
- The time-zone behavior is downloaded before the others.